In the hub scene, the contact form opened after a refused sign-in is not a working form. It has a Back button but no field validation, no working Send, and no popup wired like the core app's form. A refused hub user therefore cannot ask for a trial or get back to signing in. The hub's form should behave the same as the core one. It should check each field, send the message, show the server's thank-you in a popup, and let Back both reopen the hub's sign-in and close the form.

In CoreScene, ContactForm is private and builds the core form: fields with their rules, Send bound to contact.Contact, the popup text, and the popup button bound to contact.Back. HubScene only adds a ContactUs to signIn.contactPanel, sets its signInScript_HUB to signIn, copies the default server data, and binds the "back" child to Back_HUB. Nothing else on the hub's form gets set up. Back_HUB reopens the hub's sign-in, but nothing closes the contact panel.

I'm making ContactForm internal and giving it the back action as a parameter, so the popup's Back uses whichever action fits the scene. The core scene passes contact.Back, which keeps its behaviour unchanged. The hub adds an EMOpenCloseMotion to the panel and builds one action: Back_HUB followed by closing that motion. It passes this to both the hub's back button and ContactForm. This is better than copying the field setup into HubScene, which would let the two forms drift apart. It is also better than hard-coding Back_HUB inside ContactForm, which would make the shared builder depend on the scene.

For the test, I pull the refusal-to-form steps into a shared RefusedContact script. I then replay it in the hub with bob@example.com refused through the admin call. A Send with no name should show "Please enter your name". A valid send should show the thank-you popup with Bob's name and email. The server's user_messages should hold both messages in order. After pressing contactPanel/back, no contactPanel entries should remain and SignIn_Hub/panelSignin/next should be visible.